The financial statements internal test service still calls the shared financial helpers under their old Velrato names: the statement parity calculator, the diagnostic policy, and the captured financial read. Those helpers now go by their Sila names, and the cash-flow service, the statements schema service and the inventory cost reconciliation already call them that way. This class needs to call the same helpers under their current names so the project builds and the service's behaviour stays exactly as it is. The profit checks, the diagnostic rows and the captured-read redirection must all work as before.

Right now this test service leans on three shared helpers. It uses VelratoFinancialStatementParityCalculator for BalanceImpliedProfit and for RoundMoney. It uses VelratoFinancialDiagnosticPolicy for the KindText and CanOverride columns on each diagnostic row. It uses VelratoCapturedFinancialRead, through IsActive, Table and Scalar, to redirect reads when captured mode is on. The sibling services now call the Sila-named forms of these helpers, so this class is the one still pointing at the old names. It probably no longer compiles, or at best it would split behaviour across two sets of helpers.

The fix is a straight rename at each call site, with no change to arguments. The balance-implied result still adds priorUnclosed before RoundMoney, so the comparison against the legacy balance-implied profit keeps the same order of operations. The diagnostic row still passes values by position in the Diagnostics table's column order, with the last two columns still coming from the policy's KindText and CanOverride. ExecuteTable and ExecuteScalar still pass False as the final argument to the captured read, and when capture is inactive they still fall back to their direct SQL paths.

The class itself keeps the name VelratoFinancialStatementsInternalTestService. So do the cash-flow service, the schema service and VelratoModuleAccessService, which the other files still call by their old names. I am not renaming anything broader, because only the shared helpers moved. Adding shims or aliases under the old names would also work, but that would leave two names for one helper. Following what the neighbouring services already do is more consistent.

One edge case to watch is RoundMoney. The class's private RoundMoney delegates to the calculator, and I must point it at the new calculator rather than anything local, or rounding could drift between the statement and the reference values. I also still need to search this file and the rest of the project for any remaining references to the old helper names in places I am not touching here, such as other readers or other services. Any left over would fail to compile or would route around the captured read.

For tests, a build is the first check. Beyond that, a test should run the internal parity checks against a known package and confirm that the success flags and diagnostic rows are unchanged, including the KindText and CanOverride values. It should also confirm that with captured read active, ExecuteTable and ExecuteScalar return the captured results and do not open a SqlConnection.